When a pack is restored, the store page should stop showing the game that pack unlocks as locked once the restore finishes, but only if the device is online. Offline, it should stay locked. The restore test should cover both cases so this does not regress.

The restore test currently stops at the movie button. After `UpdateState`, it checks that `!_movie.Locked` matches `Online`. It never checks what happens once the restore finishes, so the store lock (`_storeLock`) is untested. I'll let the app run 40 frames after that check. Then I'll assert that `_storeLock` is inactive exactly when `Online` is true, so the offline case stays covered too.

The fixture also needs work. It builds the app with the scroll sprites but gives it no `GamesScreen`. The code that opens the unlocked game probably goes through that screen and its lock-icon pool, and a pool likely needs `PoolCollector.Current` to be set. So before the root is activated, I'll set a fresh `PoolCollector.Current` and create an inactive `GamesScreen` with an empty `Games` array and a `LockIconPool`. I'll use the existing `MiniGamesATests.Inactive` and `Pool` helpers rather than building them by hand. The empty array keeps the screen from building entries the test does not care about.